The PS3000 device code and its rate and timebase helper are hard to read and review. Locals are called things like num, num2, num3, array and flag, and handlers use ex2 through ex6. None of these names says what the value is: an enabled-channel count, a sample interval, a timebase index, a driver success result. I'd like these locals and parameters renamed so that each one describes its value, with no change at all to behaviour, driver calls or public API. Clear names make the acquisition and streaming paths much easier to maintain and to check against the driver's meaning.

The code works, but its local names hide what it does. In the rate setter and RateToIndex, num is the timebase index worked out from the log base 2 of MaxSamplingRateBlock divided by the requested rate. In GetTimebase, num counts the enabled channels among the first four. num2 is the fastest timebase allowed for that count, and num3 is the fixed upper bound of 31. In the retrieval methods, array holds the signals being returned and num3 or num2 is 1.0 / tb.Rate, the sample interval. flag is the result of FlashLed in one place and of RunStreamingNs in another. Someone reading the code has to work all of this out again every time. I want each name to describe its value.

The work is a rename and nothing more. In GetTimebase I'll use enabledChannelCount, fastestTimebase and slowestTimebase, so that RangeS(fastestTimebase, slowestTimebase) reads as the low and high bounds it already is. The rate setter and RateToIndex get index, and SetRateIndex loses its underscore-prefixed parameter in favour of index. In the retrieval paths, num becomes channelCount, array becomes signals and the interval becomes sampleInterval. In RetrieveStreamedDataV2 the aggregated branch multiplies by tb.Aggregation, so its interval is really the interval between aggregated points. I'll still call it sampleInterval in both branches because each branch is its own scope and the value is what gets passed to SignalS or SignalRS as the interval. The short returned by GetStreamingLastValues becomes lastValuesResult, since only its sign is checked. The FlashLed result becomes responding, and the RunStreamingNs result becomes started. The split of the Variant2 unit info becomes batchAndSerial, because its two parts go into those slots of VelbebexDeviceInformation. The driver version text becomes versionText. In TriggerDelayCompensation, num is a percentage of the capture window, checked against -100 and 100, so delayPercent fits.

I could also fold GetTimebase's four channel checks into a call to GetEnabledChannelCount. But GetTimebase only looks at up to four channels through device.channels, and the outer method loops over all of them. Merging the two would be a logic change, and I want this change to be reviewable as having no behaviour effect. So I'm keeping the structure exactly as it is.

The one real risk is C# scope rules. A local can't share a name with one in an enclosing scope. That matters most for the catch variables: ex2 through ex6 become ex. This is only legal if none of those catch blocks sits inside a block that already declares ex, so I need to check the nesting around the SetChannel, GetTimebase and SetTrigger calls before I commit to it. Likewise, PS3000RunStreaming already has a local named sampleInterval, which is why the run result becomes started and not anything interval-like. In RetrieveSingleBufferedData, the value passed by ref to GetStreamingValuesNoAggregation is either 0.0 or trigger.Delay * 30000.0. I'll call it startTime. That is probably the driver's meaning, but I should check the native signature to confirm it.

The PS4000 code has the same kind of names: bs in the RunBlock call, an @this constructor parameter, an enum1 out value from HasCurrentSource, and an exception named at. These should get the same treatment in the same change, as timeIndisposed, device, hasCurrentSource and ex, so the device families stay consistent.

There is no new behaviour to test. What matters is that the project compiles, since that catches any shadowing conflict, and that the existing acquisition tests still pass. If a test around GetTimebase and RateToIndex is missing, it is worth adding one. It should show that the lower bound follows the enabled-channel count, that the upper bound stays at 31, and that a NaN rate or a computed index below the low bound falls back to the low bound.